The proxy classes in LANNORIO.Common.QSRules.Proxies, ScheduleSegments among them, carry using directives for QSCommon namespaces they no longer use. They also declare their COM event source in a wordy array form. I want these files tidied so they read cleanly and carry no stale dependencies, without changing COM behaviour.

ScheduleSegments imports QSCommon and QSCommon.SystemObjects, but nothing in the class probably needs them anymore. Stale imports make the proxies look coupled to QSCommon, and they trigger unused-using warnings. The ComSourceInterfaces attribute is given an explicit new System.Type[] holding only typeof(ScheduleSegments__Event). ComSourceInterfacesAttribute has an overload that takes a single Type. Passing the type directly is shorter and still declares ScheduleSegments__Event as the source interface, so the exported COM metadata should not change. I keep the Guid, ClassInterface and ComVisible attributes as they are.

The same cleanup applies across sibling proxies such as ReportHour, PostEntries, QBSuppliers, CurrencyDescriptor, GasPump, CustomButtons, CustomCaptions and Tender. Each one keeps only the imports it actually uses. Before dropping each using I need to confirm the file still compiles, because an unqualified QSCommon type would break the build. A build plus a check that the registered COM event source interface is unchanged should be enough.